The tower search state still reads its defense settings through the old config field names: attach_DefenseConfig, max_distance and attack_interval. The building and defense models now expose their core defense, attack range and attack interval under new names. Search has to read the same current values that the attack state uses, or it won't compile.

TowerSearch's setup casts the owner's model to ModelBuilding and takes attach_DefenseConfig as a ModelCoreDefense. It then copies max_distance into attach_SearchRadius and attack_interval into attach_SearchCD. The comment there says the search radius and cooldown match the attack's range and interval. The model layer is moving to Core, AttackRange and AttackInterval. TowerAttack, the tower views and the unit states are switching to those names, so this file has to move with them. Otherwise search and attack could end up reading different sources.

I'm only renaming the accesses. I'm not copying values or adding an adapter, so the layer mask of 1024 and the pivot transform stay as they are. The cast to ModelCoreDefense is still unchecked. A building whose Core isn't a ModelCoreDefense would throw, just as it did before. A check worth adding: for one tower, the search radius and cooldown should equal the attack's radius and cooldown.